The focus-tracking code in UIRootItem is full of explicit casts between UIRootItem and Weak<UIRootItem>: in the s_focus initializer, the HasFocus setter, open_dialog, and the focus hand-off when a focused item closes. They make simple assignments hard to read and easy to get wrong. Focus tracking should read as plain assignments and behave exactly as it does now.

Today s_focus is a static Weak<UIRootItem>. Every place that writes it spells out a cast: the initializer casts null to UIRootItem and then to Weak<UIRootItem>. HasFocus, the Parent hand-off, and the FindObjectsOfType fallback each cast the item to Weak<UIRootItem>, and open_dialog casts s_focus back to UIRootItem to assign Parent. The element type already fixes each conversion, so the casts add nothing but noise. Probably Weak<T> defines implicit conversions in both directions, and these casts merely invoke them explicitly.

I drop the casts and assign directly, keeping the types unchanged. I need to confirm that Weak<T> really declares those conversions as implicit and not explicit, or this will not compile. The bare null initializer is the tricky case: it may now bind to Weak<UIRootItem> as a null reference instead of wrapping a null UIRootItem. If so, open_dialog converting s_focus back to UIRootItem, and the HasFocus getter, must still cope with a null wrapper. A test should check that closing a focused item hands focus to an enabled Parent, otherwise to the first enabled UIRootItem found, otherwise to null, and that open_dialog then sets Parent to that item or to null.